The main-window setup registers the Employees window before the Worldmap window. The intended order is EmpireMain, then Worldmap, then Employees. Code that walks or indexes the main window list, and the windows' layering under the canvas, should follow that order.

Right now the setup builds EmpireMain, then Employees, then Worldmap. Each window goes into ui.allMainWindows and is also stored in its own UIManager field, and the two secondary windows are created inactive. Anything that relies on positions in allMainWindows therefore sees Employees at index 1 and Worldmap at index 2. That probably includes tab or navigation order and index-based switching, which still needs checking in the code that consumes the list. The fix is to create and register Worldmap before Employees. I am not changing how the list is looked up, because the named fields already give direct access and the list order is what needs to be right.

Swapping the two calls also changes the creation order under canvas.transform. Worldmap becomes the earlier sibling, so Employees now draws above it. Both still start inactive, and EmployeesWindow and WorldmapWindow still point to the right objects. Any other code that hard-codes indices into allMainWindows has to be updated to match. A test should check that the list order is MainMenuWindow, WorldmapWindow, EmployeesWindow, that each field refers to the window with the matching name, and that the sibling order under the canvas is what we expect.